On High-level devices, the Menu scene never registers the skill, weapon and related screens with the router. So tapping the shop button on the main menu does nothing there. High devices should get every screen that Medium devices get, because they are more capable.

Right now FluxMenu registers UI_skill01, UI_weapon01 and the other screens in that block only when GameLevel.Instance.gameLevelType equals GameLevelType.Medium. The comment says these screens exist only at Medium level, and only in Menu, not Menu_Low. The equality check leaves High out, probably because it was written when only Low and Medium existed. The fix is to flip the test to "not Low". I prefer that to adding High as a second equality case, because it would also cover any future level above Low. I should check that GameLevelType has no other value that shouldn't get these screens.

The common registrations above the block, such as the exit and settings screens, stay the same. The device test for the High Android 4.4.2 profile should pin this down. It should tap UI_main01/shopbtn, wait, and assert that UIRoot reports UI_shop01 as an open screen. The Low profile should still land on Menu_Low.